Reinstating a closed table that was invoiced to a room goes through even though it should not. When the table's lines belong to a reservation, the lookup of the covering invoice comes back empty, so the table reopens. It should be refused, telling the user which invoice to cancel first.

In the StandalonePOS code that looks up the invoice for reservation-linked lines, the command for sqlBookingInvRes is created and an adapter is opened in a using block. The adapter is never kept in a variable and never used to Fill the dataset. So ds has no tables, the ds.Tables.Count > 0 branch never runs, dt is never set, and the invoiced check probably finds nothing. ReinstateClosedTable then lets the table reopen. The fix is to name the adapter and fill ds before the table-count check. I don't want to restructure the query path or add another check elsewhere, because the existing guard and the dt handling already do the right thing once the data is actually loaded.

The test needs to pin down the exact scenario. It opens a tab and charges one line. It sets ReservationID on that transaction directly so the reservation path is taken, then invoices it. It then reinstates as a different user (kUser + 1). It should assert that Result is false and that ResponseMessage is exactly the invoiced message carrying the new invoice number.